Stages 23 and 24 have no test coverage in the stage B test class, even though their behaviour is easy to break. In stage 23 the bike has to start riding after eight catches and clear after twelve. Reaching the goal then has to blink the wind cue thirty times and unlock stage 12. The intro camera and pump also need to end in the right place, and so do stage 24's intro camera and bouncing figure. I want tests that pin down the current play flow and intro sequences for both stages, so that later changes to these scripts are caught.

Tests in this class drive a scene through the GameTest helpers. Objects declares the named scene objects, Play sends command scripts such as "object", "set", "run" and "enter", and Prizes and CatchAll simulate catches. Near, Pos, Turn and Shown inspect the results. Stage 23's behaviour lives in scripts like s23bikemove, s23objchk, s23startcam and s23startmove, and stage 24 has s24startcam and s24startmove. None of these are exercised here yet, so a regression in the bike trigger thresholds, the score bonus or the stage unlock would go unnoticed.

For the play test I want to follow the real sequence rather than poke at internals. I set Panels(0) and build the bike, a goal and the chute with s23objchk, wiring its acs and smoke AudioSources. Early on, o1, wind and tsmoke stay hidden. After eight 1f catches at 1000 each, the smoke shows within a second, and s23bikemove is enabled a second later. Three more catches bring the total to eleven, and after running 20 seconds the smoke is gone. The bike sits at (-2,0,0) turned to 220 degrees, and the score is the summed payout plus 3000. I also pin the sounds: acs plays once and smoke plays twice. Then entering the goal starts the wind blinks. I count rising edges over 4000 steps of 0.01 seconds, which should give exactly 30 and end hidden. PlayerPrefs "stageopen" should be 12, the eb, ub, nb and o1 buttons should be shown while o2 is not, and the camera should be turned to 100 degrees. Counting edges rather than sampling once is the only way to catch an off-by-one in the blink loop.

The intro tests are simpler end-state checks. For stage 23, after 20 seconds the camera sits at (0,6.5,-8) pitched 10 degrees, a3 has moved to x 15.5, a8 has returned to zero rotation, and sgw is hidden. For stage 24, I sample mid-way at 1.61 seconds: p1 sits at height 4.5 and p2a1 is tilted to 340 degrees. That checks the bounce is timed, not just finished. After a further 7.4 seconds the camera should be at (0,6,-8) pitched 5 degrees.

Exact equality on positions assumes the scripts snap to their targets. For rotations I use Near, because Euler angles can wrap. The 0.01-second stepping has to be fine enough not to merge blinks. No production code changes here; the tests only record the current intended behaviour.